The label and point display enums cannot express several styles that our data sources use. Labels can be variable text (such as a link), shaded text, text along lines or text inside polygons. Points can be single-pixel dots, filled circles, constant-size rectangles, full layer symbols or multipatches. These styles should be representable and drawn sensibly instead of being lost. The flags enum for texture alpha handling also needs an explicit, named "no alpha handling" value, so the default state is meaningful.

Right now `LabelType` ends at `IconAndText` and `PointType` ends at `DX_Points`. I want to append the new members after those so the existing numeric values stay put. Anything persisted or compared by number keeps its meaning. `TextureAlphaMode` is a `[Flags]` enum, and a zero value currently has no name. I'm adding `Off = 0` so a material with no alpha handling has a real value. The material setup code can then switch on it, and `(mode & flag) == 0` checks read naturally.

Adding the values alone isn't enough. The label drawing code only sets `showText` for `Text` and `IconAndText`, so the four new label kinds all need to count as text there. The `showIcon` rule stays as it is. In the DirectX point paths, the non-instanced, instanced and simple-instanced branches only draw `PointType.Point`. `FilledCircle` and `ConstantRectangle` should reuse that position effect rather than get a new shader. `Dot`, `FullLayers` and `Multipatch` get no dedicated branch, and I still need to check what the remaining branches do with them. The material code also moves to the renamed alpha members, and that needs checking across the project.

Tests should cover several things: `default(TextureAlphaMode)` equals `Off`; existing enum ordinals are unchanged; each new label type with non-empty labeling shows text; and `FilledCircle` and `ConstantRectangle` take the same draw path as `Point`.